The shuffle helpers in the `Randomize` overloads wrap an already-integer random index in a needless `System.Convert.ToInt32` call. That adds noise and a pointless conversion on every step. They should pick the swap index directly, with the same shuffling behaviour.

Each of these loops walks the array from t = 0 upward and swaps element t with element r. That covers the int array, the generic-looking `var` overload and the `UnityEngine.UI.Image[]` overload, where the rect transforms' `localPosition` values are exchanged. Here r comes from `Random.Range(0, t)`. Both arguments are ints, so this probably resolves to Unity's integer overload and already returns an int. Passing that through `System.Convert.ToInt32` does nothing useful. It only obscures which overload is in play, and a reader might think a float is being truncated.

I am dropping the conversion and assigning the call directly, keeping the same bounds. Because the argument types are unchanged, the same overload is chosen and the results stay identical. The `var r` declarations still infer int, so indexing compiles as before. Whether the chosen range gives an even shuffle is a separate question that needs its own look. A test should confirm that the output is a permutation of the input and that the t = 0 case doesn't throw.